After the serial buffers are cleared, the code sends a one-byte confirmation to the device, but the local holding it is called `Response`. That reads as if it held the device's reply. The name should say it is an outgoing acknowledgment, and behaviour must not change.

In two places the code calls `DiscardInBuffer` and `DiscardOutBuffer` on `_SerialPort`. It then allocates a fresh one-element byte array, which holds a single zero byte, and writes it as the confirmation. In the first place it breaks out of the loop right after. In the second place the write is followed by the frame-index logic, whose comment says a `TotalFrame` of 0 can only end on a timeout. Calling that buffer `Response` is misleading because it is what we send, not what we receive. If this class or related code has a member or type named `Response`, the local could shadow it, so that still needs a look.

I rename the local in both places to `ack`. I keep the allocation and the `Write(ack, 0, 1)` call exactly as they are. I considered pulling the two copies into a shared helper, but I keep this as a pure rename so the wire behaviour is easy to check. A test should confirm that each handshake still writes exactly one zero byte after the buffers are cleared.